When a data-links groups tree node is deleted, it can stay subscribed to the shared groups instance's DataLinksGroupChanged event, so a removed node keeps reacting to group changes and is kept alive. Deleting the node should always end its subscription, whatever its Item is.

Today Delete calls base.Delete and then unsubscribes BLEItemTreeNodeDataLinksGroups_DataLinksGroupChanged from BLEItemDataLinksGroups.GetInstance() only when Item casts to BLEItemDataLinksGroup. The summary comment matches that behaviour. The subscription is probably made without that condition, but the place where the node subscribes still needs a look to confirm it. If so, any node whose Item is something else, such as the groups collection itself, never unsubscribes. The shared instance keeps a delegate to the deleted node, which keeps it in memory and lets its handler run on every later group change.

I will drop the type check and always remove the handler from the shared instance. I will also reword the summary so it no longer mentions the condition. Removing a delegate that was never added does nothing in .NET, so nodes that never subscribed are not harmed. Calling Delete twice is also fine, because the second removal does nothing. A test should create such a node, delete it, then raise DataLinksGroupChanged and check that the deleted node's handler does not run.